The tutorial mail test only checks that the "Starter gold" title is missing after tapping Receive. It never confirms that no reward popup opened or that the mail list is actually back on screen. The test should pin down both, so a regression in the tutorial's no-popup flow gets caught.

Right now the tutorial mail test taps MessageList/1/BtnReceive, settles, and asserts that no screen line ends with "Title: Starter gold". After that it checks the rhythm points (19000) and tutorial step 2. That one negative check is weak. A reward popup with a different title, or a screen with no mail list at all, would still pass. The comment says the mail list is shown again at once, but nothing verifies that.

I'll read Host.Screen() once into a local and run three checks on it. No line may contain "Popup_Reward". Some line must contain "Popup_Message_List". The existing Starter gold check stays. Matching on the popup object names ties the test to the UI structure rather than to one label text. I'll update the comment to mention that the gold is not shown. The RhythmPoint, tutorialStep and Host.Errors checks stay as they are.